When shape analysis permits resizing along only one axis, assigning any value other than None to the resize property is silently ignored. Resizing that was turned off can then never be turned back on. Requesting resizing should instead enable it along the axis the analysis allows.

The setter switches on resizeByAnalysis. In the single-axis branch (Resizing.WE here, and probably its NS counterpart in the lines above), it only acts when value is Resizing.None. Any other request leaves m_resize untouched. The comment states this intent, but the result is poor. After a caller sets None, a later Any or WE does nothing, so resizing stays disabled for good. A caller asking for Any also gets no indication that its request was dropped. Throwing would be the harsher alternative. Clamping is more useful: keep None when None is asked for, and otherwise store resizeByAnalysis, since that is the only non-None value the analysis permits. I also need to rewrite the comment to describe this behaviour.

The Any and None analysis branches do not change. Tests with WE analysis should check four things. Setting None yields None. Setting Any yields WE. Setting NS yields WE. Setting Any after None yields WE again, which is the case that fails today. If the NS branch shares this code, the same checks with NS analysis should yield NS.